The calendar event business logic is hard to read because many local variables have names that say nothing about what they hold. The list of events fetched for an application and time range is called "listTwo" in several methods. The same name is reused for expanded recurring occurrences. The free-time helper uses "calId" and "calLocal1", and the suggestion method has a misspelled "listFillter" and a cryptic "listRT". I want these locals renamed to say what they contain, so the filtering and free-slot logic is easier to follow and review. Behaviour must not change.

Right now almost every listing method in this class starts by calling ListByAppAndTime and storing the result in a local named listTwo. This happens in ListByAttendee, the owner-filtering method, ListByListOfUser, ListBusyByListOfUser and SuggestionTimeByListOfUsers, and each one then filters that list. There is no "list one" anywhere, so the name hints at a pairing that does not exist. The method that expands RRULE events also has a local called listTwo, but that one holds the deserialized occurrence copies, which are then appended to listNormal. Two variables with the same name and different meanings are a trap for anyone reading across methods.

GetListOfFreeTime has the same kind of problem. calId is a CalendarPeriodCollectorFilter: it gets the 0–24 hour range and one excluded TimeBlock per event. It is not an identifier at all. calLocal1 is the CalendarTimeRange from start to end that the collector searches. In SuggestionTimeByListOfUsers, listFillter is misspelled, and listRT holds the free slots returned for one user. Those slots are then intersected into finalResult.

I'm keeping this to local renames only. The fetched range list becomes listInRange in every method that uses it, so the shared pattern reads the same way everywhere. The occurrence list becomes listOccurrence, which separates it from the fetched list. calId becomes collectorFilter and calLocal1 becomes searchRange, matching the roles they play when passed to CalendarPeriodCollector. listFillter becomes listFilter and listRT becomes listFreeTime. The code also suggests bigger cleanups. ListByListOfUser and SuggestionTimeByListOfUsers repeat the same owner-or-attendee predicate, and several methods repeat the same fetch. Pulling those into a helper is tempting. But that changes structure and puts behaviour in play, and this task is about readability with no functional change, so I'm leaving it out.

Because these are all locals, nothing outside the class is affected. No signatures change and no public names move. I still need to make sure each new name doesn't collide with an existing local in the same scope. In the expansion method, result, listRecurring and listNormal already exist, and listOccurrence doesn't clash with any of them. In SuggestionTimeByListOfUsers, listEvent and finalResult stay as they are. Each rename has to be applied to every use inside its method. In the expansion method that means the Add inside the occurrence loop and the final AddRange into listNormal. In GetListOfFreeTime it means the CollectingHours call, the ExcludePeriods loop and the CalendarPeriodCollector constructor. The existing comments keep describing the same behaviour: substring matching on Attendees, a null ownerId returning everything in the range, skipping eventId, and single events coming before expanded occurrences in the result. None of those comments mention the old names, so they can stay as written.

The compiler will catch any missed reference, since the old names stop existing. A rename done only partway would fail to build rather than silently change meaning. The one real risk is swapping two names by mistake, for example passing searchRange where collectorFilter belongs. The constructor's parameter types would probably reject that too.

Tests should confirm behaviour is unchanged, not that anything new works. Useful checks to pin down are these. The owner filter with a null ownerId still returns every event in the range. ListBusyByListOfUser still ignores the event matching eventId. SuggestionTimeByListOfUsers still returns only hours free for all users, or an empty list when there are no users. The expansion method still returns single events first and expanded occurrences after them. If such tests already exist, they should pass untouched.